Some local variable names in the grab and release code of the scripting runtime's object operations are misspelled or misleading: "rfrence", and "dataGl" for an SRT transform. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In grabObject, the result of ResolveHeldRefString is stored in a local called "rfrence", which is misspelled. It is then converted with ToPb into the Ref of a TransformSet. In the release method, the value returned by CompleteToSrt is called "dataGl". That name suggests GL data, but the value is an SRT that goes straight to updateTransformSrt. I want to rename them to heldReference and srt so each name says what the value is.

Both variables are local to their methods, so the renames do not affect the bound JS method signatures or any callers. I considered inlining the expressions instead. I am keeping the locals because they make each step readable. No test should change, but the existing grab/release tests should still pass with identical TransformSet and updateTransformSrt arguments. The same cleanup pass also touches other files, such as the PropertyDescriptor initializers that drop a redundant JsValue cast.